Bulk printing pick slips for batch cards has no test around it. Sending a set of batch cards to the printer should lay out one pick slip per card from the configured pick-job print format, and it should move each card from Entered to In Progress. When messages are suppressed and the print device itself fails, for example on a machine with no printer, the call should still report success for the batch work. The failure should be kept for the caller to inspect, and no message should reach the user. This matters because unattended callers need the status change to be reliable.

The entry point is clsBatchPickJob.BulkPrintBatchPickJobs. It takes a list of batch card IDs, a boolean flag, the connection and a PrinterSettings. Its layout comes from Param rows under BATCH_PICK_JOB_PRINTING_FORMAT, with DocumentHeader, LineDetail and DocumentFooter sections. Each row carries its markup in TextField4 and a section height in NumField1. Nothing pins down its behaviour end to end. I want to fix two things: the card's status after printing, and what happens when the device fails. A test machine probably has no printer, so the device failure is the case a test will actually hit.

The status transition matters most. Once a slip is printed the card should sit at eBatchCardStatus.InProgress, looked up through clsBatchCardStatusVar like the Entered status it starts from. A device failure comes after the slips are laid out, so it should not undo or block that transition. The slips were produced; only the hardware step failed.

For reporting, the print-preview layer already has a way to record a printing failure while messages are suppressed, in Print_Preview.PrintPreview.SuppressErrors and ErrorException. Other callers in this suite probably rely on that to keep message boxes out of the way. I prefer to reuse it rather than have the bulk job raise its own message or return False on a device error. The job should hand the failure on to no one. Then chlHandler.GetMessageHistory() stays empty, and the caller can still check ErrorException and find an InvalidPrinterException. Returning False would mix up "the batch work failed" with "the printer is missing", and callers would probably skip the status update or retry for no reason.

Setting up a real card takes some care. I need seeded PAINT, RESIN and SOLVENT products and a saved paint formula from FormulaTests. I also need an auto-number for BATCH_CARD so InsertFML_BatchCard can give it a BatchNumber. The slip splits stock quantities into storage units, so I set Storage_UOMID equal to SOH_UOMID on every product. That keeps the conversion trivial, and any failure then comes from printing rather than from a missing unit. The card needs one batch line (120 of resin, conversion 1), no process lines, warehouse 3, scheduled dates, and an Entered status. The layout markup should use the substitution tokens the job probably fills in: %PickNo%, %ProductCode%, %Product%, %Quantity% and %LineY1%. That way layout actually exercises line rendering before the device step.

Shared static state is an edge case. SuppressErrors and ErrorException live on PrintPreview, so the test must clear ErrorException before the call. It must also reset it afterwards so later tests do not see a stale exception. If the machine running the tests does have a printer, the exception assertion would fail. I accept that because the suite already assumes a printer-less environment, and the comment beside the assertion says so.

The test then pins down four things. The bulk call returns True. The single FML_BatchCard row's StatusID equals the In Progress value. ErrorException is an InvalidPrinterException. The connection's message history is an empty string. If the job does not currently behave this way, the print path will need adjusting so device errors go to the suppressed-error holder and the status update runs regardless. That needs a look in the job itself.